When a store's data load fails more than once, a new retry overlay is built each time, but the previous one is never released. The old overlays stay attached to the form. A repeated failure should leave exactly one visible retry overlay and nothing stale behind it.

Today the failure path calls HideLoading, then sets retrylayer to null so the null check always builds a fresh retry layer. Nulling the field only drops our reference. The old retryLayer control is probably still in store.Controls, so it lingers under the new one and piles up with each failure. I want to keep the fresh-layer-per-call behaviour and dispose the existing layer first. Disposing a WinForms control also takes it out of its parent, so there is no separate Controls.Remove step. Reusing the old layer and just updating its message would also work, but it would go against the stated design that every call builds a fresh one.

The test should trigger the failure twice on the UI thread. It should wait until retrylayer is a different instance from the first one and is Visible. Then it should assert that the store's Controls holds exactly one retryLayer. The existing Message assertion stays as it is.